The COM interop declarations in the AppWizard6 namespace give TypeLibType as bare numbers such as 4304, 4112 and 16. A reader has to decode those bit masks by hand to learn whether an interface is hidden, dual or dispatchable. The attributes should state their flags by name. The compiled values must not change, so binding to the registered type library keeps working.

The attributes currently pass short literals. 4304 on _SubWizard, 4112 on __SubWizard and 16 on __SubWizard_Event all go through the TypeLibType(short) constructor. 4304 is FHidden | FDual | FNonExtensible | FDispatchable. 4112 is FHidden | FDispatchable, and 16 is FHidden alone. I am replacing each number with the TypeLibTypeFlags OR expression that produces the same value. That keeps the flag values identical and makes the intent readable. The related DataFormWizard6 and NorvoVel declarations get the same treatment. Their doc comments, which decoded the numbers in prose, can then drop that explanation because the code says it.

I am using the enum rather than adding named constants or leaving the literals with comments. The framework already defines these flags, and comments can drift from the number beside them. The main risk is choosing the wrong members, and that would quietly change how the interfaces bind. So I am checking the arithmetic: FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. The sums match all three literals. Nothing else about the interfaces changes: the GUIDs, DispIds, member order and the InterfaceIsIDispatch setting on __SubWizard all stay the same.

A useful test reads TypeLibTypeAttribute.Value by reflection on _SubWizard, __SubWizard and __SubWizard_Event. It should assert 4304, 4112 and 16, which shows the rewrite leaves the flags unchanged.